Several local variables in the application launcher and related client code have names that hide what they hold. In the launch routine, `parentHwnd` and `logFilePath` actually hold fully formatted command-line fragments (the flag, its value and a trailing space), not a bare handle or path. Elsewhere there are names like `com`, `msgNmbr`, `rss`, `array_char` and `seed`, plus a few unused or needless locals. These should be renamed for readability, with no change in behaviour, so future edits to argument building are less error-prone.

In the launch routine the command line is assembled from three strings concatenated in a fixed order: the parent-window part, the log-file part, then the caller's `startArguments`. The first is either a single-space placeholder or `-parentHWND` plus the handle from `m_hostWindowPointer.ToInt32()` with a trailing space. The second is empty or `-logFile` with a quoted path built from `LSLogController.appLogPath`, the process name and a timestamp. Yet they are called `parentHwnd` and `logFilePath`. Someone reading `logFilePath` could reasonably pass it to file APIs or quote it again. That mismatch is the whole problem. I'll rename them `parentHwndArgument` and `logFileArgument` so each name says it is a ready-to-append argument.

I'm renaming rather than pulling the pieces into a helper or switching to a list of arguments. The concatenation order and the space placeholder matter: the comment says the last argument must not be read as the path. Restructuring would risk changing the exact string handed to `m_process.StartInfo.Arguments`, and I want that string to stay byte-for-byte the same. The ToInt32 overflow noted in the comment stays as it is; that is a separate concern.

The same pass touches other files with identical intent. In the download view model: `com` becomes `downloadCommand`, `msgNmbr` becomes `messageIndex`, and the local wrongly prefixed `m_downloadManager` drops the prefix. `lSTokenRefresh` becomes `tokenRefresh`, and I drop an unused `fileName` and a pass-through `path`. The login code gets `rss`, `array_char` and `seed` renamed and a redundant reassignment folded. The public static field rename means every other reference to `lSTokenRefresh` across the project needs a look so the build still compiles. There is no behaviour to test beyond confirming the logged argument string is unchanged for both the new-window and embedded cases.